The defense-cursor branch in GameManager copies CDTE_X_DefenseType into a throwaway local called `text` and then tests that local to decide whether the target is a hero, enemy or friend. The name says nothing about what is being checked, so the branch is harder to read than it should be. Make the intent clear without changing which target array is read or which positions are loaded.

Right now, when Defense_Cursor_On is true and AttackTypeCursor parses to a value from 0 up to but not including 6, the code stores CDTE_X_DefenseType in a local `text`. It then compares that local against "hero"/"2", "enemy"/"3" and "friend"/"4" to pick StageHeroArray, StageEnemyArray or StageFriendArray. From the chosen array it reads the strong/weak string (column 66 for heroes, 58 for enemies and friends) and the X/Y positions (columns 36 and 37). Nothing else uses the local, so it only hides the fact that the branch is keyed on the defense type.

I'll compare CDTE_X_DefenseType directly in each condition and drop the local. I'm not switching to a switch statement or a lookup: plain if/else-if keeps the branch bodies exactly as they are and is the smallest readable change. One thing to check is whether the field can change between the comparisons. Nothing between the condition checks writes to it, so reading the field up to six times gives the same result as reading it once. A null value still fails every comparison, same as before. A test should confirm that each of the six accepted strings loads the same array, column and positions as before, and that an unrecognised type leaves those fields alone. Similar `text` locals may exist elsewhere and probably deserve the same cleanup, but that still needs a look.